The bundle page and the game details page each mark a game's cheapest deal with their own copy of the same loop. Both pages should build a game's price list the same way, with the cheapest deal or deals marked, so they cannot drift apart.

Right now the bundle view model and the game details view model each loop over `SourceGame.Deals`, call `GameStoreController.Transform` on each deal, and set `IsCheapest`. Each iteration recomputes `Deals.Min(m => m.DiscountPrice)` over the source collection, so the minimum is worked out again for every deal. The game page also sets `HasPromotionTime` from `PromotionTime.HasValue`, and the bundle page does not. That is the kind of drift a shared helper in `GameStoreController`, next to `Transform`, should stop. The helper will materialise the deals once, compute the minimum once and map them in order. Both call sites can then drop their loop bodies, and the bundle file no longer needs `System.Linq`. Before I drop the game page's `HasPromotionTime` line, I still need to confirm that `Transform` sets it, or that page loses the flag.

On edge cases, an empty sequence would make a bare `Min` throw, so I use `DefaultIfEmpty()`. No deal is marked then anyway. Ties use exact `==` on the same stored values, so every deal at the lowest price gets marked. A test should pin down several things: the cheapest deal is flagged, tied cheapest deals are all flagged, input order is preserved, and an empty input gives an empty list.